The app's custom controls and dialogs leak GDI and window handles. Fonts, brushes, string formats, pens, off-screen graphics and modal forms get created again and again, on every paint or button click, and are never released. Over a long session the handle count keeps growing. Release these resources deterministically so the UI stays stable.

In this control, btnAbout's click handler creates an about form, shows it modally with ShowDialog(this), and then drops it. A modal form isn't disposed when it closes, so its handle lingers until finalization. The paint handlers for btnLanguage and btnAbout create a new Font each time, and btnAbout also creates a StringFormat. Neither is released, and paint runs constantly. The shared brush field is never disposed either. The fix is to call Dispose right after each use: after ShowDialog returns, after DrawString, and for the brush inside Dispose(disposing) when disposing is true.

I could use using blocks, but explicit Dispose calls match the surrounding style and keep the edit small. The catch is that nothing gets released if DrawString throws. The same pattern applies across the sibling controls and the other dialog call sites. One of them also gains a DialogResult.OK check before clearing panel signal types, and it still disposes the form afterward. To test this, open and close the about dialog repeatedly, force repaints, and confirm that the GDI and user object counts stay flat.